The script that exercises the Master Audio control instruction is hard to read. Every entry in the command table, and the loop variable's type, spells out the full nested enum path through InstructionMasterAudioControl. The repetition buries the part that matters, which is which command pairs with which sound group, playlist or bus name. I want the table and loop to read cleanly with short command names. The script must keep running exactly the same commands, in the same order, with the same target names and the same deserialized settings. This is a readability cleanup only, with no change in behaviour.

Right now the script builds an array of tuples. Each tuple holds an InstructionMasterAudioControl.MasterAudioCommand value and a target name: "Footsteps" for sound group commands, "BGM" for playlist commands, "SFX" for bus commands, and one empty string for SetPlaylistVolume. The foreach then deconstructs each tuple and deserializes an InstructionMasterAudioControl with m_Command, m_TargetName, m_Volume of 0.6 and m_TargetPosition pointing at the hero. The fully qualified enum name appears once in the array's element type, once in each of the twelve entries, and once in the loop's deconstruction. That makes a block whose only interesting content is the command and name pairing much wider and noisier than it needs to be.

The script already uses a using-static directive for UnityEngine.PlayMode, so the file has a precedent. I plan to add a using static for InstructionMasterAudioControl next to it. That brings the nested MasterAudioCommand type into scope, so I can write MasterAudioCommand everywhere. I considered a type alias such as using Cmd = ..., but that makes readers learn another name. I also considered var for the loop variables, but the array still needs an explicit element type. The static import keeps the real enum name and matches the existing style.

One thing to check is that the static import does not pull in a member that clashes with names already used in the script. InstructionMasterAudioControl probably exposes other static members or nested types. If any of them shares a name with something like Run, Show or Deserialize, calls could resolve differently or become ambiguous, so I need to look at that class's static surface before relying on this. Instance members like Run are not brought in by using static, so those should be fine. The instantiation still names InstructionMasterAudioControl in full in the Deserialize generic argument, and that stays as it is.

No other code has to change. The right check is to run the script before and after and confirm the same output for all twelve commands. The same enum values and target names should reach m_Command and m_TargetName, including the empty-name SetPlaylistVolume case, and there should be no new compiler ambiguity warnings.